The mine battle result window that opens from a mine report mail shows nothing. It only keeps the last values its callers pass in. Each soldier or contribution rank that is added replaces the one before, and clearing does nothing. A player who opens the report therefore cannot see the item they won, its count and bonus, the soldiers with the exp they gained, or the guild members' contribution ranks. The window should load its layout and show all of this, list every soldier and rank, and reset properly when a new report opens.

Right now `Battle_ResultMineDlg` is only a holder. It has one field per piece of data: `m_ContributionRankInfo`, `m_ItemData0..2`, `m_SolData`, `m_BasicData` and `m_MailID`. Each public method just assigns its argument, so calling `AddSolData` or `AddContributionRankInfo` several times leaves only the last entry. `ClearData` is empty, and nothing overrides `InitializeComponent` or `SetComponent`, so no layout is ever loaded and nothing reads the stored fields. The window cannot show a report.

I will keep the public surface as it is: `ClearData`, `AddItemData(int, int, int)`, `SetMailID(long)`, `SetBasicData`, `AddSolData` and `AddContributionRankInfo`. The mail-handling code keeps calling it unchanged. Only the parameter names change. `InitializeComponent` will load "Battle/RESULT/DLG_Battle_ResultMine" under `G_ID.BATTLE_RESULT_MINE_DLG`. `SetComponent` will bind LB_Item, LB_ItemNum, LB_BonusItemNum, LB_MineResultCount, LB_MailID, NLB_Soldier and NLB_ContributionRank, then centre the window. Those control names have to match the layout file. I still need to check them there, because `GetControl(...) as Label` gives null on a mismatch and the first `SetText` would then fail.

The plunder dialog changing alongside this one buffers soldiers in a list and draws them in `LinkData`. This class has no such step in its interface, and I do not want callers to learn a new call. So I will draw each item as it arrives. Each `AddSolData` and `AddContributionRankInfo` creates a `NewListItem`, adds it to its list box and repositions the items. The stored protocol structs become unnecessary, and so do the `System`, `System.Collections.Generic` and `UnityEngine` usings. `SetBasicData` receives one `GS_BATTLE_RESULT_MINE` per result. For now it only counts them into LB_MineResultCount, and I will document that this is all it does.

The edge cases are these. An item unique of zero or less should give an empty item name instead of a failed lookup, so `AddItemData` only asks `ItemManager.GetItemNameByItemUnique` when the unique is positive. The counts are shown as plain numbers. A soldier whose char kind has no `NrCharKindInfo` falls back to the raw kind value, so the row still appears. The soldier level goes in the second column and the gained exp, prefixed with "+", in the third. The contribution rank row shows the rank number and `TKString.NEWString(szCharName)`.

`ClearData` now does real work: it zeroes the result counter, writes "0" to its label and clears both list boxes. That only helps if callers clear before adding. Otherwise, opening a second report would stack onto the first. I need to look at the caller to confirm it calls `ClearData` first. The item labels and mail ID are not reset there, but every report sets them again.

A test should pin down several things. Three `AddSolData` calls give three soldier rows in call order with the right level and "+exp". Rank entries appear with rank and name. A missing char kind still produces a row. `AddItemData(0, n, m)` leaves the item name empty but shows both counts. Each `SetBasicData` raises the displayed count by one. `SetMailID` shows the id. After `ClearData`, both lists are empty and the count reads 0, and a second report shows only its own data.